Objects that hold non-ASCII text, such as accented letters or umlauts, come back corrupted after they are serialized, encrypted, decrypted and deserialized: those characters turn into question marks. Round-tripping must keep every character intact so that stored or transmitted data is not silently altered.

Right now the serialize path turns the serializer's output bytes into a string with Encoding.ASCII before passing it to Crypto.Encrypt. The deserialize path turns the decrypted string back into bytes with Encoding.ASCII. The XmlSerializer probably writes UTF-8 by default, so every multi-byte character is lost at the first ASCII step, and any non-ASCII character that survives would be lost again on the way back. The fix is to use UTF-8 for both conversions so that they match the serializer's own encoding.

Decoding with UTF-8 exposes one catch. The serializer writes a byte-order mark, GetString keeps it as a leading U+FEFF, and that character would then be encrypted as part of the payload. I strip it with TrimStart. Data that was encrypted under the old ASCII path is plain ASCII, which is valid UTF-8, so it still decrypts and parses. A test should round-trip an object that holds characters like "ä" or "€" and check that they come back equal. It should also check that the encrypted string does not start with a BOM.